The RTF and DOCX export menu handlers in the main form are near-copies of each other. Each one sets up the same save dialog, pre-fills the same default name, and then calls its own save routine. Any fix to one, such as a change to the default file name or the DPI passed along, has to be made twice and can drift. Also, `ExportImages` is visible inside the assembly even though only the form needs it. It should be private.

Today `exportRtfMenu_Click` and `exportDocxMenu_Click` each do the same steps on `saveDocumentDialog`. They set Filter and Title from their own resource strings, set FileName to `strings.ExportNamePuzzle`, and show the dialog with the form as owner. On OK they call `Program.g_Puzzle.SavePuzzleRtf` or `SavePuzzleDocx` with the chosen name and `ExportDpi`. The only differences are two strings and which save method runs.

I'll move the shared steps into one private helper. It takes the filter, the title and the save action, and I can pass the save as a delegate typed `Action<string, float>`. Both `SavePuzzleRtf` and `SavePuzzleDocx` are called today with a file name and `ExportDpi`. If their signatures match (string, float), they convert to that delegate directly. I should confirm `ExportDpi` is a float, or the delegate type needs adjusting. A boolean or enum to pick the format would also work, but it would put format knowledge back into the helper. Passing the method keeps the helper general. The behaviour stays the same: the default name is still `strings.ExportNamePuzzle`, and cancelling still saves nothing.

Separately, I'm narrowing `ExportImages` from internal to private. Before that I need to check that nothing else in the assembly calls it, including tests. Tests that reach it through `InternalsVisibleTo` would stop compiling. A test for this refactor would mostly check that each menu still writes the right format. The puzzle save tests, such as the JPEG quality check, exercise the saving code and not these handlers.